The ZonableShipping nopCommerce plugin no longer builds against the current QuaroRo core libraries. The core's current context now identifies the request by store URL, username and a store identity rather than by holding the nop store and customer objects. The zonable shipping service and the setup service also expect a different set of collaborators. The plugin's service factory needs to produce these services and the per-request context in the shape the core now requires, so the admin shipping pages work again.

In its constructor the plugin's service factory builds a CurrentContext that holds the nop CurrentStore and CurrentCustomer objects directly. CreateSetupService then wires the core services using GetCustomerActivityService, GetLocalizationService and GetPermissionService, and CreateZonableShippingService uses GetLocalizationService and GetCustomerActivityService. The zonable shipping service also receives a common service, a measure service and a validator. The core side has moved on: the context now takes CurrentDomain, CurrentUser and StoreId. The service is QuaroRo.Plugins.ZonableShipping.Services.ZonableShippingService and now takes a logger, a region service and a license service. The controllers are already being moved to the new names (GetZone, IsSuccessful, ErrorMessage, IdentityConvertor), so the factory is the remaining piece.

For the context I map the store's Url to CurrentDomain and the customer's Username to CurrentUser. I convert the nop store's int Id into a core identity with the IdentityConvertor from QuaroRo.Nop.Core.Services, constructed in place. That keeps the factory's constructor signature the same, so the DI registration probably does not need to change. The existing comment still applies: these values are snapshotted per request, and the factory must not outlive it. Guest customers probably have no username, so CurrentUser can be null. It still needs a look whether the core service copes with that. I also switch to the base factory's Create* methods in place of the old Get* accessors. I fully qualify the service type so it cannot be confused with the plugin's own Services namespace.

A test should build the factory with stubbed store and work contexts and check three things: CurrentDomain equals the store Url, CurrentUser equals the customer's username, and StoreId round-trips back to the store's int Id. It should also check that both Create methods return instances without throwing.